Each scene test class (stage entry, store, menu scene, login scene and probably others) carries its own private helper for tapping a UI object. Each one waits until the object is there and then sends the tap. The copies have drifted apart. Some take an optional argument and some do not. The store copy waits for the object to exist, while the others wait for it to be shown. I want one shared tap helper on the test game that every test uses, so tapping behaves the same everywhere and new tests don't paste yet another copy.

Today every test class defines a static Tap(objectName, method[, argument]). It calls TestGame.RunUntil with a readiness predicate, labelled with the object name, and then Player.Tap(objectName, method, argument). StageEntryTests and LoginSceneTests have a two-parameter version that always passes null. MenuSceneTests and StoreTests take an optional string argument. MenuSceneTests needs it for Tap("GameWorld", "EnergyRecovery", "7"). The predicates also differ. Three classes wait on TestGame.Shows(objectName), but StoreTests waits on Player.Find(objectName) != null. That is the kind of drift duplication invites, and a fix to one copy never reaches the others.

The natural home is TestGame. It already holds RunUntil, Shows, Text, Server and the login helpers that all these classes call. I'll put a single Tap there with the superset signature: object name, method, and an optional argument defaulting to null. Then the two-argument calls and the three-argument energy recovery call both compile unchanged except for the TestGame prefix. I'd rather not put it on Player. Player.Tap is the raw "send the tap now" primitive, and waiting on frames is a TestGame concern, because that class owns RunUntil and the engine frames.

The real decision is the wait condition. Most callers wait for Shows, which is stricter than existence: an object can exist but be inactive, as with the Loading panel these tests check. Waiting for Shows matches what a player could actually tap, so I'll probably use it. The store tests are the risk. They tap indexed names like "StoreObj(Clone)#2" and "StoreObj(Clone)#3", which Player.Find clearly understands. I still need to check that TestGame.Shows resolves the same "#n" syntax, or goes through Player.Find. If it uses GameObject.Find directly, the store taps would time out and the helper would have to check through Player.Find. I also need to check that switching the store tests from existence to visibility doesn't hang on any of their targets: CoinController, DiamondController, EnergyController, PopUpBox(Clone) and the store rows.

A few call sites depend on Tap not asserting the tap did anything. In StageEntryTests, the tutorial test taps CloseButton and StartButtonOnClick during the tips and then checks that nothing happened over 90 frames. The shared helper must keep that behaviour: wait for visibility, tap, return, without waiting for any effect. Likewise, the places that call RunUntil for a popup right before tapping it stay valid, and the extra wait is harmless.

Beyond these four classes, any other test class with its own Tap copy should be moved over too, so no local definitions remain. Helpers like StageEntryTests.TapStage1 and StoreTests.OpenEnergyStore just switch to the shared call. Nothing in the game code changes.

For verification, the existing scene tests are the test. They should pass unchanged in meaning, with the store tests as the case that proves the indexed-name lookup and the Shows-based wait work together. It would be worth pinning down directly that the helper waits for an object that appears a few frames later and fails with the object name as its RunUntil message if it never appears. That failure text is what makes a broken tap diagnosable.